The campus details page builds its active-item switch with parameter names "DataItem" and "DataItemChanged". These no longer match what ActiveItemSwitch accepts, so the switch probably fails to bind or throws at render time. The switch must show and update the campus's active state again.

CampusDetails renders ActiveItemSwitch<CampusModel> by hand through the render tree builder. It passes _entity under "DataItem" and an EventCallback under "DataItemChanged" that replaces _entity with whatever CampusModel the switch returns. The switch's parameters are probably now named Item and ItemChanged as part of the wider rename. Blazor matches parameter names as plain strings, so nothing fails at compile time. At runtime the old names probably throw because no parameter has that name, or the switch never gets its item. The fix is to pass the new names and keep the same values and sequence numbers 3 and 4.

Using the Item/ItemChanged pair keeps two-way binding working. The callback still reassigns _entity, which changes the form's Model on the next render, as the comment warns. Any other hand-built usages of ActiveItemSwitch still need a search, because the compiler won't catch them. A render test should check that the switch gets the campus and that toggling it updates _entity.